Several shared helpers in the game's core have names that say nothing about what they do. The certain-success chance is called `bfr`. Reading and writing an amount in the binary format both go through an overloaded `BinaryIO.A`. The collection read and write helpers are just `A` or `a`. Tests and tutorial code that set up saves or force an enhancement to succeed are hard to read and easy to get wrong. These helpers should have descriptive names so that callers say what they mean. Save data and behaviour must not change.

Today this test file reaches a guaranteed enhancement through `ChanceValue.bfr`. It also builds a negative chance from `-2 * ChanceValue.bfr.Raw` to force a failure. When it hand-writes an old-format save, it writes coin amounts with `BinaryIO.A(w, ...)`. Neither name tells a reader what the value is. `A` is an overload shared with other, unrelated `BinaryIO` members. Elsewhere, `BinaryIO.A` also reads an amount and scales one by a double, and `CollectionIO.A` or `a` covers dictionaries, lists and optional values. So the meaning of a call comes only from its argument types. I am renaming the members rather than adding descriptive wrappers. Wrappers would leave two names for each operation, and the opaque ones would keep spreading.

The names follow what each helper does: `Full` for the certain chance, `WriteAmount`/`ReadAmount`, `Multiply`, `Min`, `Scramble`, `WriteChance`, and `Read`/`Write` with `Dictionary`, `List` or `Optional` for the collection helpers. Splitting the overloaded `A` into separate names removes the overload ambiguity. I must make sure each call site ends up on the overload it resolved to before. This matters most for the amount writes inside the hand-built save, where a wrong choice would silently shift the byte layout. This is a pure rename, so the serialized format stays as it is. Every other caller also needs updating: model deserialization, the tutorial step that prices the transport at full chance, and the other tests. I still need to look for any reflection or string-based lookups of these names.

The existing tests already pin down the behaviour I care about. The old-format save built by hand must still load, with its amounts and the trailing fields read back correctly. A full-chance price must still always enhance and move the job up a level. A doubled negative chance must still count a failure alarm and consume a protector. The codec round-trip tests cover the renamed collection, amount, chance and scramble helpers.